The coin-shooting and score-popup code in the MelriRia animation classes has accumulated clutter. It holds locals that are assigned and never read, such as unused Coroutine handles. It has redundant casts on Instantiate results. Some names mislead, like a TextMeshPro held in a variable called meshRenderer and a score tween called delta. This noise makes the timing logic harder to follow and produces compiler warnings. The code should be tidied so it reads clearly and builds without those warnings, with no change to what players see or to any timing.

Right now this class computes the shooting-animation length into a temporary and then returns it. StartMoving stores the result of StartCoroutine in a Coroutine variable that nothing reads. The score popup builds a GoTween named delta and looks up the TextMeshPro into a variable called meshRenderer before fading it. The coin loop casts Instantiate(coinPrefab) with "as GameObject". None of this is a bug, but each item either raises an unused-variable warning or misleads the reader. The cast should be redundant as long as coinPrefab is a GameObject parameter, since the generic Instantiate overload then already returns that type. I still need to check its declaration.

I'm keeping every change local and behaviour-preserving. The shooting duration becomes a direct return of (numberOfCoins - 1) * delayPerCoin + durationPerCoin, and the existing comment about 20 coins landing at 2.15s still holds. The coroutine is started without capturing the handle. The tween and text component get honest names, scoreTween and scoreTextMesh, and the null check before the fade stays. I'm renaming rather than restructuring, because the tween wiring and ease types must stay exactly as they are. The same treatment applies across the sibling animation classes: unused locals such as numberOfCoins and the chain return values go, config names become show and hide, and the resource-tag fields get a consistent name. In the sprite-animation class, renaming the private Instantiate method also removes the confusing overload that shares its name with Object.Instantiate.

There is no new behaviour to test. The things to pin down are that the returned duration is unchanged for a given coin count, delay and per-coin duration. The score text should still fade and deactivate on completion, and the same number of coins should spawn at the slight negative z offset. A compile with no warnings in these files is the main check.